When the sound-effects volume slider in Settings moves while a looping sound is already playing, that sound does not end up at the level the slider shows. Moving the slider more than once probably drifts it further. A playing sound should always sit at its own configured volume times the chosen sound-effects volume, however often the slider moves.

Today `PlaySound` works out a volume for the clip, multiplies it by `playerSettings.sfxVolume`, and writes only that product to `audioSource.volume`. The pre-global value is lost. The path that reacts to a new `sfxVolume` therefore has nothing to scale but the already-scaled volume, so repeated slider changes probably compound. Rather than trying to divide the old global factor back out, which breaks at zero and gathers rounding error, I keep each source's pre-global volume in a dictionary keyed by `AudioSource` and recompute from it when the slider moves.

Pooled sources get reused, so stale state matters. A delayed recycle coroutine from an earlier play must not disable a source that now plays something else. I track those coroutines per source and stop them on recycle, clear the map with `StopAllCoroutines`, and drop destroyed sources from the pool. The test should play a looping clip at 0.8, set the "音效音量" slider to 0.6 and then to 0.5, and assert 0.4 with no errors. The two steps are what catch compounding.